The combat nuke declares an explosion sound field, but detonation ignores it and always plays a fixed console-explode sound, so designers cannot change the sound per nuke. Detonation also errors when the nuke has no hack point. Both should be fixed so nukes can be configured and reused.

Right now `combat_nuke_behavior` has a public `explosion_sfx` string, but it has no default, and the detonation branch never reads it. It passes the literal "SFX_UI_Console_Explode" straight to `globals.sound_master.play`. Whatever a designer puts in the field has no effect. I'll give the field "SFX_UI_Console_Explode" as its default and play the field instead. Existing nukes then sound the same unless someone overrides them. Components already on a prefab or scene may have an empty serialized value rather than the new default, so those probably need a look. The "Speech_FX_Max_Dialogue_Kidding" line stays hardcoded, since it is Max's reaction and not part of the explosion.

Detonation also calls `hack_point.abort_hack()` with no null check. A nuke with no hack point assigned would throw before `enabled = false` runs. I'll guard the call with a Unity null check so that setup is tolerated. A test should detonate a nuke with no hack point and confirm it disables itself. It should also confirm that an overridden `explosion_sfx` is the sound actually played.